Date filtering in several middleware log queries is broken. In one query, when neither a start date nor an end date is given, an end-date filter is still applied with an empty value, so callers who want all records get nothing back instead of an unfiltered list. In two others, which need both dates, the SQL that strips the time of day from pos_date is malformed, with stray brackets and stray table prefixes, so those queries fail whenever dates are supplied. Filtering should work on the calendar date, and omitting both dates should mean no date filter.

In the first query the date logic adds a pos_date >= @startDate clause when startDate is present. It falls through to a plain else for everything else. So when startDate is empty, the code always appends SAVERELDETAIL.pos_date <= @endDate and binds endDate, even when endDate is empty too. The comment says AddSqlParameter sends that as DBNull.Value, and comparing against NULL filters out every row. The fix is to guard that branch with the same CheckHelper.IsDBNullOrEmpty test the code already uses elsewhere. An end-only range still filters, and with neither date no clause is added.

The other two queries are the ones that require both dates. In GetSaveCardReplaceLog the text has pos_date_] and trade_.pos_date], which is not valid T-SQL. The REPLACE_HIS query starts with pos_date] too. Beyond the syntax, convert(VARCHAR(10), datetime) with no style yields something like "Apr 10 201". That does not truncate to a date. So I'll pass style 120, which formats as yyyy-mm-dd hh:mi:ss, and the first 10 characters then give the date part, as the comment intends. I'll keep the CONVERT round-trip, not switch to CAST(... AS DATE), so the shape stays close to the existing pattern. I'll use the column name as the other clauses in each query do: bare pos_date in the first, REPLACE_HIS.pos_date in the second. Whether bare pos_date is unambiguous there depends on that query's joins, which I should confirm.

Tests should pin down three things. Both dates empty returns unfiltered results. End date alone still restricts rows. A record at 2015-04-10 14:30 is included when endDate is 2015-04-10, in both both-date queries.